The settings object that remembers whether the Mask, Seam Track Line, Proc Area and Cross Hairs checkboxes are ticked has properties with misleading names. They are called ckbxMaskLocation, ckbxSeamTrackLineLocation and so on, but they hold the checked state, not a position. Anyone reading or extending the settings code is likely to be misled. The property names should say what they store, the form should keep restoring and saving the same four checkbox states, and behaviour should not change.

Right now the settings class has four boolean properties whose names end in "Location". Each one reads and writes a backing field that already ends in "Checked", such as _ckbxMaskChecked and _ckbxCrossHairsChecked. The form uses them in two places. The constructor, after showing viewForm inside pnlView, copies them into the four checkboxes. The four CheckedChanged handlers write each checkbox's Checked value back into settings.MainSettings and call saveSettings(). The mismatch between property name and field name is the whole problem. Nothing is wrong at runtime, but the "Location" suffix suggests coordinates.

I will rename the four public properties to end in "Checked" so they match their backing fields, and update the eight references in this form. I am not adding new properties or forwarding aliases. The names are internal to the project and a clean rename is simpler than carrying two names for the same value. Because it is a rename, the compiler will flag any other caller I miss, so the build itself tells me whether the job is finished.

One edge case needs a look: how saveSettings persists these values. If the serializer writes properties by name, for example as XML elements, then a settings file saved before the rename probably holds the old "Location" keys. Those keys would not bind to the new properties, so the checkboxes would fall back to false on first launch. I need to check the serializer and decide whether that one-time reset is acceptable. A test should toggle each checkbox, save and reload the settings, and confirm that each state survives the round trip under the new names.